When several piles are selected on a delivery note for the route or map view, every selected row reserves a stop slot. A row with a missing or "0" coordinate leaves its slot empty, so the route probably gets phantom stops at Point(0, 0) with no PID. Rows whose PID is "0" are taken as real stops. Only selected piles with a real PID and real coordinates should become stops, with no empty entries. The list view that builds its point list from ticked rows shows the same flaw and needs the same fix.

Today the loop sizes pnts and strPids to z and fills them only for rows that are ticked in AUSWAHL and have both KOORDINATE_X and KOORDINATE_Y present and not "0". intPnts counts the filled slots, but the arrays keep length z. Every skipped row leaves a trailing default Point and a Nothing PID. The start-pile reordering then loops over strPids.Count and builds pntx with length z, so those empty entries move into the reordered result. A row whose PID is "0" passes the filter even though it does not name a real pile.

I plan to add a PID check to the loop condition. After the loop I will cut both arrays to intPnts with ReDim Preserve. I could skip empty slots wherever pnts is consumed, but trimming at the source keeps each consumer simple and keeps pnts and strPids index-aligned. pntx then has to be sized by intPnts instead of z, otherwise it brings the trailing zeros back. ucLieferscheinDX fills poiList the same way and leaves PoiIndex counting the filled entries, so poiList gets the same trim to PoiIndex.

Edge cases: if no row qualifies, intPnts is 0 and ReDim Preserve to -1 gives an empty array. I still need to check that the code after the reordering accepts an empty array. The comment says the last entry keeps its own index, and that behaviour should still hold on the shorter array. A test should take a selection that mixes a row with no coordinates, a row with PID "0" and valid rows, plus a start pile. It should check that only the valid rows come out, with their PIDs matching their points and the start pile first.